The protocol's PlayerStatus enum now uses PS_-prefixed member names. The player-status switches in AvatarUtility still name the old members (NOT_SIGNIN, STEP_OUT, WAIT_READY, WAIT_AGREE, NORMAL_AGREE and others), so the project no longer builds.

Please bring these switches in line with the current protocol names. Each status should still land on the same CurPlayerStatus display state as before. The mapping must also keep depending on whether the match has reached status 2 or above.

This matters because nothing that depends on the client can compile until it is fixed. Once it builds, a wrong mapping would show players the wrong tournament state.

AvatarUtility converts a GameProtocol.PlayerStatus into a CfgDef.CurPlayerStatus for display. It does this in two switches. The first applies once the match has reached status 2 or above. There, a player who never signed in shows as START, a step-out shows as FAILURE, WAIT_READY shows as GOBACK, and the group of agree and disagree statuses shows as WAIT_AGREE. The second switch covers the earlier phase: not-signed-in stays NOT_SIGNIN, the agree group again becomes WAIT_AGREE, and SIGNIN becomes SIGNIN. The problem is that GameProtocol.PlayerStatus has been renamed under PS_ names. GameMgr and SNGPlayerListItem already use PS_SIGN_UP, PS_APPLY and PS_IN_THE_GAME, and the match enum moved to GSM_ names. The old identifiers here are therefore compile errors.

I'll keep both switches exactly as they are and swap each case label for its new-name counterpart. The counterparts are PS_LOOKER for the not-signed-in case, PS_FAILURE, PS_IN_THE_GAME, PS_APPLY, PS_VERIFY, PS_AGREE, PS_REFUSE and PS_SIGN_UP. The targets on the CurPlayerStatus side stay untouched. I considered switching on the raw integer values, or adding old-name aliases to the protocol enum. Both would compile, but they would hide the new vocabulary the rest of the client is adopting and make the next protocol change harder to track. A direct rename keeps the two-phase structure and the existing comments intact.

Some edge cases need care. SMALL_BLIND_AGREE and BIG_BLIND_DISAGREE keep their names in the WAIT_AGREE groups, so I need to confirm they still exist in the new enum. If they are gone, the build will still break. PS_IN_THE_GAME now takes the slot that led to GOBACK in the late-match switch. GameMgr assigns PS_IN_THE_GAME when the player has a table, so that result's meaning should be checked against the protocol. Any status not listed still falls through to each switch's default branch. The other uses of the old names, in GameMgr, SNGPlayerListItem and the history views, are being converted alongside this file. Other callers of PlayerStatus still need a look.

A test should call the conversion once for each PS_ value, in both the late-match and early-match branches. It should assert the resulting CurPlayerStatus. In particular, PS_LOOKER should yield START in the first branch and NOT_SIGNIN in the second, and PS_SIGN_UP should yield SIGNIN in the early branch. The whole apply/verify/agree/refuse group should yield WAIT_AGREE in both branches.